This view model no longer builds against the shared code. The enums it uses are now reached through a class in DalvaRio.Utils rather than a namespace. The request that fetches the list with status "complete" also has to carry a fixed identifier string alongside the access token and login user info. Several imports are stale as well. The screen should compile and keep loading that list.

The file imports DalvaRio.Utils.Enums as a namespace. In the new view models, such as AttachmentListPageViewModel, it is imported with using static, so Enums is now a class whose members are brought in statically. I switch this file to the static import so that the enum type names it uses keep resolving without qualification. Several other imports appear to be unused or to point at namespaces that were reorganised: DalvaRio.Resources, DalvaRio.Events, DalvaRio.Service.Attributes, DalvaRio.Services and DalvaRio.Service.UserRequest. I drop them. I should confirm nothing in the body still needs them, especially anything on the event aggregator side, since Prism.Events stays imported.

The request built with Status = "complete" currently passes only DalvaRioApplication.AccessTokenToLogin and LoginUserInfo. The service call now takes a further string, and I pass the identifier "6c9d3f76-c8ca-45fa-93a0-099b766ad5ae" as a literal after the user info. I should check the service's signature for the parameter's exact position and meaning, and check whether other callers need the same value. The existing check on compositionListRequest.Error == null stays as it is. A test should confirm that the request goes out with this identifier and that a successful response still fills the list.